The lobby code that builds multiplayer player entries wraps the literal -1 in a `(int)` cast, though it is already an int. The same pattern appears elsewhere, such as `(int)0` and `(int)28` in other scenes. These casts add noise and suggest a conversion is needed when it is not. The code should read cleanly, with plain integer literals and no change in behavior.

In `cSceneLobby`, four places construct `cMultiPlayManager.cMultiPlayer` and pass `(int)-1` as the third argument, right after the rank. Depending on the path, the first argument is the Photon player or null, and the rank is either `cSystem.PrefMgr.UserData.Basic.Rank` or 0. An integer literal in C# is already typed `int`, so the cast does nothing. It only prompts a reader to wonder whether an overload or a narrower parameter type is involved. I will drop the cast and pass plain `-1` at each call site. The compiled value is the same, so overload resolution and the stored value do not change.

I am keeping the casts on `player.CustomProperties["ID"]`, `["EffectItem"]` and `["BoostItem"]`. Those values come out of a property table as objects, so the unboxing casts are real and required. The same cleanup applies in `cSceneGarage` (`SetValueFSM("CheckDeckType", 0)`) and `cSceneChallengeList` (`SetBodyFontSize(28)`). There, too, only redundant literal casts go, and casts like `(int)type` on a non-literal stay. No new test is needed, because behavior is identical. A clean build and a quick lobby join, both online and offline, confirming that player entries still get -1 in that slot are enough.